The "no item" sentinel in ItemEnum.ItemID goes by several names across the codebase: NONE, NULL and ITEM_NONE. Code using different names does not agree, and some references may not even compile. Every check should use one consistent empty-item value.

In PotionCraftUI there are two checks against ItemEnum.ItemID.NONE. One is the early return when _selectedItem has no item. The other is the guard that decides whether to give an undone ingredient back through inventoryByCategoryLayout.ReturnItem. Elsewhere in the project the same idea is spelled NULL in IngredientItemBox and PotionRecipeTest, and ITEM_NONE in PotionCraftInventorySlot. With three names, the code is fragile and each new check is a guess. I'm settling on a single member, EMPTY, because slots fill an empty item through ItemDataManager.GET_EMPTY_DATA and the name matches that. I'm not keeping NONE plus aliases, since that would preserve the ambiguity.

Every comparison and assignment has to move together. That includes FurnitureLayout, FurnitureSlot, RoomEditorUI's TryParse fallback, the quest boxes, PotionSelectLayout, RecipeDataManager and DogFeedingUI. I also need to confirm that GET_EMPTY_DATA really produces itemID EMPTY, or the undo path will return phantom items. Any serialized enum values should be checked for reordering too. A test should confirm that undoing a slot filled from GET_EMPTY_DATA never calls ReturnItem, and that selecting an empty slot returns early.